When a stage ends because time ran out and the player then declines the revive, or the revive video fails, the game over still carries the stage's leftover clear time. A time-up loss should record a clear time of zero so the results aren't misleading.

AskBoard has two ways into game over. One is the failed retrieve video. The other is the cancel-revive handler. Both hide the board, set Time.timeScale back to 1 and call GameManager.instance.OnGameOver(), and neither touches GameManager.instance.clearTime. So whatever value clearTime holds at that moment goes into the game-over flow, even when the board opened with REASON.TIME_UP. OnGameOver itself doesn't know why the board opened, but AskBoard does through its reason field. So I'll zero clearTime there, only when reason is TIME_UP, just before OnGameOver in both paths. Passing the reason into OnGameOver would touch every other caller, including the multiplayer RPC.

Other reasons must keep their current clearTime. A successful revive should also leave it alone, because play goes on. I still need to check what reads clearTime after game over, probably the results screen or saved records. A test should run out the timer, cancel the revive, and check that clearTime is 0. It should also check that a loss for any other reason leaves clearTime unchanged.